A SHAPES control with Style set to Gradient ignores its Gradient_Mode: a Vertical gradient comes out shaded left to right, like a Horizontal one, instead of top to bottom. Every gradient mode should shade in the direction the property names.

Both the Gradient branch of the paint code and Paintgradient build the LinearGradientBrush by passing CSng(Me.m_gmode) as the last argument. Converting to Single picks the constructor that takes an angle in degrees, not the one that takes a LinearGradientMode. So the mode's numeric value becomes a tiny rotation angle. Horizontal gives 0 degrees, and Vertical and the diagonal modes give only one to three degrees. Every mode therefore paints as a nearly horizontal sweep.

I want the mode overload, so I'll convert m_gmode with CType to System.Drawing.Drawing2D.LinearGradientMode. Keeping the angle overload and mapping each mode to 0, 90 or 45 degrees by hand would duplicate what the framework already does for the brush rectangle. Both call sites need the same change, because Paintgradient paints through CreateGraphics and OnPaint repaints the same fill. A test should paint a 100×120 rectangle from Gold to OrangeRed. In Vertical mode the top and bottom pixels of the centre column should differ while the left and right pixels of the middle row match. Horizontal mode should give the reverse.